The form's camera readout label is called `aaa111`. The name says nothing about what the control shows. Tests and rendering code that read or write the camera position, view and up vector are hard to follow. Give the control a descriptive name so that code reading it says what it means.

Right now the render loop writes the camera state into `Form1.form.aaa111.Text` after each frame's input handling. The text is "\r\nm_Position = x y z", then m_View, then m_UpVector. The test helper `Camera` splits that same text on spaces and line breaks, drops the "m_" labels and "=", and parses the remaining nine floats. The only problem is the opaque name `aaa111`. The name `labelCamera` states that it is a label showing camera state, so I'm renaming to that. I'm not changing how the helper gets at the values. Exposing them through a property would be tidier, but it is a separate change.

Every reference has to move together. That means the field declaration and designer code, which probably still need a look, plus the render loop writer and this test helper, including its comment. The text format stays the same, so the parsing logic needs no change. The existing tests should still pass unchanged and keep confirming that the nine parsed floats match the camera after movement.